The native notification conversion in NativeNotifications does not compile. The enum casts applied to a dereferenced int pointer are read as multiplications rather than casts. The code, category and severity should be read from the event buffer as three consecutive ints, and the project should build again.

The conversion builds a NotificationRaw from an event. It copies the Id, then walks the byte buffer: it reads an int, casts it to NotificationCode, and advances dptr by Marshal.SizeOf of the enum's underlying type. It then does the same for NotificationCategory, and reads and casts NotificationSeverity without advancing dptr afterwards. The problem is the form `(NotificationCode)*((int*)dptr)`. In C#, a parenthesised name followed by `*` is not taken as a cast. The parser sees the enum type multiplied by the pointer, and that is rejected. Wrapping the dereference, `(NotificationCode)(*(int*)dptr)`, makes the cast unambiguous and leaves the offsets and read order as they are.

I could rewrite this to index an int pointer, p[0..2], the way PxxEvent's conversion does. But the smallest fix keeps the existing stepping logic intact. The reads assume an int underlying type while the advance uses the real underlying size, so those only agree while the enums stay int-backed. A test should feed a buffer holding three known ints and check that code, category and severity come back in that order.